The KeepSpecificDamageStatus class uses placeholder names that hide intent. There is a boolean called `flag` in the player-attack boost, and the save routine copies the element and race arrays into throwaway locals (`array`, `array2`) and iterates with `num`/`num2`. I'd like these renamed to say what they mean, with behaviour and save data left exactly as they are, so the code is easier to review and maintain.

In PerformPlayerAttackFunc, `flag` starts false. It is set to true whenever a monster in Labyrinth.LevelPlayerMonster qualifies and has its mAimPower multiplied by _damagePercent. Afterwards it decides whether to play the multiply-damage sound and set Labyrinth.delayPlayerAttack. What it actually means is "at least one monster was boosted", so `anyBoosted` is the name I'll use. I'm not touching the loop, the qualifying condition or its comment, only the variable name.

In the save routine, the code first copies _element into a local `array` and _race into `array2`, then runs foreach over the copy. That copy is just an alias of the field and adds nothing. Iterating _element and _race directly, with loop variables named `element` and `race`, is simpler and clearer. I'm keeping the locals' role out of the loop entirely rather than just renaming them, because a renamed alias would still be noise. One thing to be careful about is the save layout. The order stays turnLeft, id, element count, the elements, race count, the races, then damage percent and the instance index, and I'm not reordering anything. A quick check worth doing is a save/load round trip on this status: write it, read it back, and confirm the restored element and race lists and the damage percent match the originals. I expect the behaviour to be unchanged.